The files in the LadderEditor namespace carry many `using` directives that nothing in them uses anymore. Examples are the dependency, label-proxy, platform and build-project namespaces. These stale imports hide each file's real dependencies, cause unused-namespace warnings, and make later refactoring harder. The wanted outcome is that each file imports only the namespaces it actually uses, and that it builds exactly as before.

This file imports a group of namespaces that no longer appear to be referenced. These are ProjectInfo.Project.Value and ProjectInfo.Project.Platform, the Dependency, DependencyLabelInterface and DependResult namespaces, Domain.Managed.Label, BuildProject.Project, and Utility.Managed.Label.LabelProxy. The type references that remain probably resolve through Entity.Managed.Base.ProjectInfo.Project, Framework, Option, the ladder editor Model namespace and Globalization, and those imports stay. The sibling LadderEditor files are getting the same cleanup. A new internal delegate, PrePouBlockProc, moves into its own file, so this pruning belongs to a wider tidy-up of the namespace and is not a fix on its own.

The main risk is an extension method or an ambiguous short type name that only resolves through one of the imports I drop. I need to compile after each removal and look again at any type that could exist in both a dropped and a kept namespace. Dropping an import can also change how an overload resolves without any error, so I should check anything that looks like it. Behaviour should not change. The test is that the project builds cleanly with no new errors and the existing ladder editor tests still pass.